When a method-signature update removes the first of several call arguments, the updater also deletes the argument after it, so `s.Move(1, 2)` ends up as `s.Move()`. Only the first argument and its separating comma should go, leaving `s.Move(2)` with or without a space.

For index 0 with more than one argument, the removal starts at the argument's start. It currently ends at `argument.NextNonTokenSibling().EndLocation`. The next non-token sibling of the first argument is almost certainly the second argument itself, not the comma. So the range reaches the end of that argument and removes it along with the comma. The other cases stop at the argument's own end and are fine, and the `index != 0 || index == (argumentCount - 1)` condition stays as it is.

Rather than keep searching siblings for the comma token, I will end the range at the next argument's start position, moved back one column. I get that argument with `Inv.Arguments.ElementAt(index + 1)`. This range should drop the comma and any whitespace up to the second argument. Index 1 always exists on this branch because there is more than one argument. I still need to confirm how `SourceRange` treats its end, inclusive or exclusive, against the "1,2" case. If the next argument starts at the first column of a new line, column minus one deserves a look. I will also update the comment. A test should cover both "1,2" and "1, 2" becoming "s.Move(2);".